The config tool has three problems. It crashes on devices that have no Software\Microsoft\CHome registry key. It leaves registry keys open. Its language lookup returns the Polish code 415 even when the system locale is not Polish (1045), so non-Polish devices never get English (409). I want the tool to stop crashing, clean up its registry handles, and pick the language correctly.

The registration routine opens Software\Microsoft\CHome under LocalMachine and calls GetSubKeyNames on the result at once. If that key is missing, OpenSubKey returns null and the call throws. With no home screen key there is nothing to add mSaldo to, so returning early is the right response. Creating the key would be wrong, because it would invent a home screen configuration. The outer lokalne_dane_komputera key is also never closed, so I close it at the end of that routine.

The language function reads DefaultLCID from the nls key and never closes that key either. It also returns 415 on both branches, which makes its own check on 1045 pointless. The non-Polish branch should return 409. The same language helper in the sibling file gets the identical fix, and its CHome read gets a Close. A test should cover a missing CHome key, which must not throw, and LCIDs of 1045 and another value, which must map to 415 and 409.